The conversion helpers between the collaborative accounting settings (ParamCollaboratif) and the poste-serveur transfer settings (TransPSParamCollaboratif) point at the transfer-settings type under the wrong namespace, so they do not line up with the type the import/export preferences use. Both conversion directions should work against that same type, so the project builds and collaborative settings move cleanly between the two forms.

Both TransfererParamCollaboratifV1VersParamCollaboratif and TransformerParamCollaboratif spell out TransPSParamCollaboratif with its full name, under TransfertsPosteServeur.Preferences. The code that consumes these settings, such as the preferences class read from or written to a file, imports TransfertsPosteServeur.Parametrages to get TransPSParamCollaboratif, so that is probably where the type lives now. TransformerParamCollaboratif declares its return type by the short name, which resolves from the enclosing TransfertsPosteServeur.Paramet… namespace. It then builds the object through the Preferences path, so the declared type and the constructed one do not agree. The fix is to point both fully qualified references at Parametrages.

I could drop the qualification and rely on the enclosing namespace. But the explicit form was probably written to avoid an ambiguity I cannot rule out, so keeping it and only correcting the namespace is the narrower step. Other references to the Preferences-qualified name elsewhere in the project still need a look. The copy logic itself stays as it is: nothing is copied unless both arguments are non-null.

A test should convert a ParamCollaboratif and check that EstBaseDediee and Url carry over. It should also feed the result into the reverse method and confirm the round trip, and check that a null argument leaves the target unchanged.